The attribute resolvers still refer to old, inconsistent `AttributeNameEnum` member names such as `GridOrientation`, `WIDTH`, `type` and `label`. The enum is being brought to consistent names, and this orientation resolver has to follow so it keeps matching and reporting the orientation attribute.

Right now this resolver's `CanResolve` returns true only when the requested attribute is `AttributeNameEnum.GridOrientation`. Its `ObjectDisposedException` handler builds a single `AttributeResult` with an `ObjectDisposed` status, a null value and that same `GridOrientation` name. The enum member is being renamed to `Orientation`, so both references have to move together. If only one of them moves, the resolver would either stop claiming the attribute or report an error under a name no caller asks for. This is a straight rename, not an alias. Keeping the old member would leave the two-name inconsistency the rework is meant to remove.

The same rename runs across the sibling resolvers, for example `Width`, `Validity`, `Units`, `IndexedItemType` and `NumberOfElements`. Any other code that requests orientation by the old name probably needs the same update, and I still need to look for it. A test should check two things: `CanResolve` is true for `Orientation` and false for unrelated names, and a disposed service yields exactly one result carrying `ObjectDisposed` and `Orientation`.